The criteria, comparison and merge enums in the client code have several spellings for the same thing. "Or" appears as nctOr, Disjunction or Any, and "greater or equal" as MoreOrEqual, GreaterThanOrEqual or NotLess. Even one form mixes old names with newer ones such as LessOrEqual. We want a single name per meaning, ConditionType.Or/And, CriterionOperator.GreaterOrEqual/LessOrEqual/Greater and MergeOverwriteMode.Overwrite, used everywhere. The filters and merges must behave exactly as they do today, so the code reads consistently and builds against the consolidated enums.

In this form, the resource filter builds an OR group, crt1. It matches a siaDateEnd that is null or that is on or after ParametersHolder.StepCurrentDate, spelled with ConditionType.nctOr and CriterionOperator.MoreOrEqual. Right above it, the code already uses CriterionOperator.LessOrEqual. The speciality group (code 28 or 210) and the child-exists group over sicResourceServices also use nctOr. The protocol button merges the cloned referral back with MergeOverwriteMode.moOverwriteTarget. The mix comes from the enums carrying legacy aliases next to the preferred names. Other forms use yet other variants, such as Disjunction, Any, All, NotLess and GreaterThanOrEqual.

I'm changing the call sites to the single preferred names rather than keeping the aliases alive. Otherwise every reader has to work out that nctOr, Disjunction and Any mean the same thing. This form needs three changes: nctOr becomes Or, MoreOrEqual becomes GreaterOrEqual, and moOverwriteTarget becomes Overwrite. The other forms get the same treatment. Some call sites pass MergeOverwriteMode.Merge, and those also move to Overwrite. I still need to confirm that Merge really meant the same value as the overwrite mode and was not a separate behaviour. Any call site still using a removed alias will fail to compile, which makes missed spots easy to find.

Behaviour must not change. The end date must stay inclusive, null end dates must still pass, the speciality filter must still OR the two codes, and the merge must still copy the clone's new link to the protocol into the form's referral. If that link were lost, RefreshData would miss the protocol and the button would offer to create another one. A test should check that the generated filters match the old ones, and that after creating a protocol the button no longer offers a second one.